The ISP pin configuration option (OP_ISPPIN) shows the wrong English description in the fuse/lock option list for the SH79 targets. Both choices currently say something about the SCM being valid or invalid in the warm-up period, which has nothing to do with the ISP pins. The "(Default)" marker is also on the other setting from the one the Chinese text and the default value use. Users who read only English can pick the wrong ISP entry behaviour. The English text should match the Chinese meaning and mark the correct default.

In this file, each OP_ISPPIN region is built with new OptionUint64Region(0x40000000, true). It registers two entries through addDictionary, one for key 0x00000000 and one for key 0x40000000. Each label has a Chinese part and an English part joined by a hyphen. The Chinese halves are right. Value 0 means enter ISP mode only when P3.4 and P3.5 are both low. Value 1 means P3.4 and P3.5 are not checked when entering ISP mode, and it carries the default marker "(默认)". The English halves say "SCM is invalid/valid in warm up period". That wording probably came from a warm-up or SCM option and was never updated.

There is a second mistake in the English text. It puts "(Default)" on the 0x00000000 entry. The Chinese text puts "(默认)" on the 0x40000000 entry. The comment above the first block also says the default value selects the 0x40000000 key, because 0x40000100 & 0x40000000 is nonzero. So the English default marker is on the wrong entry. It has to move to the 0x40000000 label.

The same ISPPIN region is built in three places in this file, at the three #region ISPPIN blocks. All three have the same wrong English text, so I fix all three the same way. I could pull the strings into a shared constant or a helper, and that would stop them drifting apart again. But the other option regions in the file are also written inline, one per block, so a shared helper only for this one would not fit the file's style. For a text fix, I keep the inline form. I change only the English after the hyphen and leave the Chinese text, the "OP_ISPPIN:0:" and "OP_ISPPIN:1:" prefixes, the keys, the mask and the true flag as they are. Other code may parse or match the prefix part of these labels, so that part has to stay byte-for-byte the same. I still need to check whether anything depends on the English text.

The new English says "Enter ISP mode only when P3.4 and P3.5 are both low" for 0. For 1 it says "Do not check P3.4 and P3.5 when entering ISP mode (Default)". This follows the Chinese wording closely. I leave the stray full-width closing bracket in the Chinese text alone, because it is outside the scope of this fix.

A test should build the option list for each of the three devices that use these blocks. For each ISPPIN region it should check three things. The 0x40000000 label contains "(Default)". The 0x00000000 label does not. Neither label contains "warm up". It should also check that the region mask and the dictionary keys are unchanged, so that the default selection still resolves to the 0x40000000 entry.